Error reporting across the app is inconsistent. Each catch block picks from a large, overlapping set of action values: LogDisplay, AddInfo, Notify, Popup, MessageBox, LogFile and others. Two failures of the same kind can therefore be handled differently depending on who wrote the handler, and nobody can say what each value really does. I want every handler to state one of a few clear intents: show the failure to the user, only record it, or do nothing. Error type and severity should be normalised the same way. Reporting behaviour should then be predictable and easy to review.

In this file several catch blocks report exceptions through MTError.AddError, or build an MTErrorObj and pass it in. They use two different action values. Three handlers pass MTErrorObj.Actions.LogDisplay. One of them sits inside a delegate next to the auto-hide and notice logic, and two guard whole methods, one of which also has a finally. The other three pass MTErrorObj.Actions.AddInfo. These are the cursor lookup that falls back to Cursors.Arrow, a handler with a finally block, and one near the end of the class. The names hint at intent, but the distinction is vague, and the same vagueness recurs elsewhere with Notify, Popup, MessageBox, LogFile and so on.

I'm mapping every action onto a small set of intents. Anything whose name implies displaying something becomes ShowToUser. Anything that only adds information or writes to a file becomes Log. Nearby code also uses None. So here LogDisplay becomes ShowToUser and AddInfo becomes Log. I'm keeping the severity at Medium and the error type at Error, because those are already the normalised values. I considered keeping the old names as aliases, but that would keep the ambiguity alive. Adding a bespoke mapping layer in MTError would hide the intent at the call site. Editing each call site makes the intent readable where the error happens.

Mapping AddInfo to Log and not to ShowToUser matters for the cursor lookup. It runs during mouse handling and already falls back to the plain arrow so the window stays usable. Showing a user-facing report on every failed lookup there would probably be noisy. The same reasoning applies to the other two AddInfo sites. The LogDisplay sites could reach the user more visibly than before, depending on how ShowToUser is handled. That handling still needs a look, particularly for the handler inside the delegate, which may run off the calling thread.

The same sweep covers other files in the same way: paint handlers, archive readers, chart pattern code, the time-sync routine and the print preview. Any remaining references to the retired enum members must be removed, or the project won't build. A test should pin the mapping: forcing an exception in the cursor path still returns Cursors.Arrow and records the error without surfacing it. A forced failure in a LogDisplay-era handler should be reported with the ShowToUser action, Error type and Medium severity.